Mesh simplification currently swallows exceptions and reports 0, so callers can't tell a failure from "nothing simplified". The quality improvement ratio is also skewed, because it divides by every triangle, including removed ones, and can divide by zero. Failures should surface and the ratio should be meaningful.

In the simplification method, the catch block logs the message through LogError and then returns 0. That 0 looks exactly like a successful run that removed nothing, so the error is lost to the caller. I'll keep the log but rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type is another option, but it adds nothing here. Because of the rethrow, callers that relied on the 0 return need a look. Any of them that should keep going after a failure probably needs its own handling.

The quality step sets QualityImprovementRatio to flippedEdges divided by _mesh.Triangles.Count. Triangles marked IsRemoved still sit in that collection, so the denominator is too large. An empty collection gives a division by zero, which for floats produces NaN or infinity. I'll count only triangles where IsRemoved is false and return 0 when that count is zero. Tests should check that a thrown exception propagates, that the ratio ignores removed triangles, and that a mesh with no active triangles gives 0.